When a user imports relationship data through the custom import wizard, they can give a link a colour and a line width, and choose its arrow direction. The direction can be fixed or come from a column. Nothing checks that these choices reach the chart. The imported links should show the chosen arrow per row, colour and width on the relationship chart. After the chart is saved and reopened, the links should show the same styles. This is how users tell relationships apart at a glance. If a choice is silently dropped, the chart misleads, so the whole path needs a regression check.

The existing tests in this class already drive the import machinery with a temporary xlsx built with XSSFWorkbook, and they delete the file at the end. What is not covered is the styling of links. The map-field step of the wizard lets the user pick 颜色 and 线宽 for the link. Those pickers bind two-way into the property's Value and then run SelectStrokeColorCommand or SelectStrokeThicknessCommand. The direction comes from a separate dialog that fills a LinkDirectionRule in RuleDict["Link"]. ImportCommand then publishes a tuple of contents and ManualRelationLinks on MessageEventBus under CustomImportData. RelationDiagramViewModel.AddCustomImportData draws them, and Save persists the diagram data. Any of those hand-offs could lose the colour, the width or the per-row cap type. I want one test that walks the whole chain.

I will drive it end to end rather than build ManualRelationLinks by hand. The risk sits in the hand-offs: picker to rule, rule to published link, link to drawn LineStyles, LineStyles to saved data. A unit test on any one piece would miss a break in the others. The test creates a survey archive and a chart through IRelationshipDepict, using SurveyArchiveDto and RelationshipChartDto. That needs the RelationshipDepict.Dto namespace imported. It picks the OneToOne model and maps 姓名 to Source and 单位 to Target through the required property and MultiPropertyValueChangedCommand. It selects the single link and sets a colour and a width the way the UI does: Value first, then the command.

The direction dialog is a window, so I cannot open it in a test. Instead I set the LinkDirectionRule the way the dialog leaves it for dynamic direction. IsFixedDirection is false, ColumnName is 方向, and the DirectionDict entries map 右, 左 and 双 to SourceToTarget, TargetToSource and Both. Three rows, one per value, cover all three cap types in one import. I capture the published tuple with a subscriber and hand it to a fresh RelationDiagramViewModel for the chart.

AddCustomImportData ends by laying out the chart, and that needs the page's diagram control, which is not created here. I expect a NullReferenceException at that point and assert its type, so the test still fails if some other exception appears first. This relies on the links being added before the layout step. That is probably true, but I should confirm it in AddCustomImportData. If it does not hold, the assertions on InternalLinks will show it.

For comparison I turn each link into a string of source>target, CapType, Stroke and StrokeThickness. Then I sort ordinally, because link order is not something I want to depend on. Stroke should format as #FF00B050 for the chosen green, and thickness as 3. I check the drawn links' LineStyle styles, then await Save and assert IsSaveError is false. Then I deserialize GetRSChart(chart).DiagramData into a new view model, the way reopening does, and compare Info.Links' content and LineStyle against the same expected array. Drawing and reopening should give identical strings.

Cleanup matters because the test touches shared state. The bus subscription is removed in finally. The chart and the archive are deleted through the service, and the temp file is removed. Container initialisation is guarded with Container.Current, and the ProxyFactory is set the same way as in the existing setup. No production code changes are planned. If the test exposes a dropped style, the fix goes into whichever hand-off loses it.